The support configuration snapshot service no longer lines up with the current asset and data-profile models. It refers to asset kinds, local asset states and a data-profile source value that the project probably no longer defines, so the build breaks. Support bundles need to keep working: the standard assets section should list text, vision, projector, whisper-model and runtime-binary assets. Assets that are present should report "Installed", planned ones "NotAvailable", and the rest "Missing". When no default teaching data profile exists, the default data source should still read "None".

Right now `SupportConfigurationSnapshotService` builds its summary from five enum members that probably no longer exist in the models. The default data source falls back to `DataProfileSourceKind.None.ToString()`. `BuildStandardAssetsSnapshot` filters on `AiAssetKind.WhisperExecutable`. `ToSupportAssetStatus` treats `Ready`, `RuntimeMissing` and `ModelDetected` as "Installed". Other parts of the codebase seem to be going through the same kind of realignment, with renamed record parameters and enum members. So I read this as a compile fix with no intended change in behaviour, and I still need to confirm the current member names in each enum.

For the data source fallback I plan to write the literal "None". That is exactly the text `DataProfileSourceKind.None.ToString()` produced, so support output stays the same without depending on an enum member that may be gone. The alternative would be to map to some other member of the source-kind enum, but that would change what support staff see, so I am not doing it. For the asset filter, the whisper executable is now modelled as `AiAssetKind.RuntimeBinary`. This widens the filter to every runtime binary that has an `ExpectedRelativeFolder`, not just whisper, and I accept that for a standard-assets overview. The keys still come from `ToCamelCase(asset.AssetId)`, so the key names depend on asset ids, not on the kind.

For status, I plan to count `Configured`, `VerifiedWhereApplicable` and `PresentUnconfigured` as "Installed". `PlannedUnavailable` still gives "NotAvailable", and every other state falls to "Missing". The old code treated `RuntimeMissing` as installed, so I need to check that none of the remaining states that now land in "Missing" should really count as installed.

Tests should cover three things. First, the snapshot reports "None" when no profile is the default. Second, runtime-binary assets appear in the standard assets dictionary. Third, `ToSupportAssetStatus` gives the right result for each of the three installed states, for `PlannedUnavailable`, and for a state that should count as missing.